In the tutorial's first battle, the player is shown a finger pointing at the draw button once the hand runs out. Pressing that button does nothing: draws are ignored until the tutorial is past the second stage's essence step. The first battle's play therefore cannot be completed as guided. Draw presses should work during the first battle's play, and still be ignored in the other scripted steps.

Right now, OnDrawPressed plays the draw sound and raises the static OnDrawPressedEvent only when TutorialManager.Instance.Step is greater than STEP_STAGE_02_ESSENCE. During STEP_STAGE_01_IN_GAME that check fails, so the press is dropped, even though the player is directed there (Update shows the finger on this button, per the tutorial flow). I won't drop the step check entirely. The scripted steps between the first battle and the essence step still need draws blocked, so I'll add a second allowed case, Step == STEP_STAGE_01_IN_GAME, ORed with the existing bound. The card-counter text above it stays as is. The doc comment on OnDrawPressedEvent describes when it fires, so it needs updating too. Since the event is static and outlives the HUD, listeners must be removed properly. The tutorial controller unregistering in OnDestroy handles this elsewhere.

A test should play the first battle with fast frames. Whenever no card is payable, the essence tank is full and the game is not over, it should assert that the finger sits on DrawButton exactly while the step is STEP_STAGE_01_IN_GAME, then click draw. It should check that at least one draw happened, and that the battle ends with the post-battle checkpoint and its xp saved.